Several UI test classes each carry their own copy of the code that opens the modal Settings dialog from the main form and waits for it to appear. The copies differ slightly. Opening Settings should work the same way in every test, so a fix or timing change only has to be made once.

Right now GoogleJobTests opens Settings by posting a BeginInvoke that calls AppDriver.Invoke on the private btnOpenSettings_Click handler. Then it polls Application.OpenForms until a visible FrmSettings turns up. The SQL, FTP, KeepRunning and Web tests repeat the same idea, each with small differences. Some click btnOpenSettings with PerformClick, KeepRunning passes a 20000 ms timeout, and WebJobTests waits only for the form to exist, not for it to be visible. SettingsJobTests already has a private OpenSettings helper that does the posted click and waits for visibility. I'll move that helper into AppDriver as a public shared function and call it from every one of these places.

This also changes GoogleJobTests' behaviour a little. It will go through the real button click rather than calling the handler directly, which is closer to what a user does. The click still has to be posted, because the dialog is modal and a synchronous click would block the UI thread. Returning FrmSettings instead of Form keeps the existing GetField and Control lookups working. The Google test should still find lblGoogleStatus showing "Not signed in".